The history views in ucEntidad, ucPolizaSG and ucRecibo show nothing new, because saving a context does not record anything in logs. Any save of entities, policies or receipts from a context with RegistraLogs should leave a history entry. That entry must be written together with the change, so a failure never leaves one without the other.

Today SaveChanges in gestionseltefenEntities refuses to run when SoloLectura is set and otherwise just calls MyBase.SaveChanges(options), so no history is written. The log writer needs the added or modified rows, but once the save runs those states are gone. So I collect the pending rows first, and only when RegistraLogs is set. If there are none, I keep the plain save path unchanged. The log rows need keys that only exist after the insert, so I can't write them in the same SaveChanges. I save the data first and then write the logs. Both go inside one transaction on the context's Connection so they commit or fail together.

I open the connection only if it is closed, and I close it again only if I opened it. If the log write throws, the transaction is disposed without Commit and rolls back. The log writer calls bd.SaveChanges again on this same context. That nested call must not log again, and it probably won't, because only log rows are pending then and those tables aren't picked up.

A test should pin down three things. Saving an entity writes its logs row plus the address row. A failure during logging leaves neither saved. A context without RegistraLogs writes nothing.